Nothing checks that an item which makes one facility's stock infinite acts only on the facility the player picks. It should prompt for a target, refuse a facility it cannot be used on, and then work on a valid one such as the 売店. A test should lock this in.

The behaviour I want to cover is the targeting step of the infinite-stock item. After the item is chosen, the game should show "在庫∞にする施設をタッチしてください" at 10,312. Picking an ineligible facility should show "この施設には使えません" at the same spot rather than using the item on it. The cursor can then move to another facility, and confirming should land on a screen that shows "売店" at 8,287. Only a test changes here. The production logic for this flow lives elsewhere, and I still need to check that it really rejects wrong targets and does not just take the first tap.

I build the scenario in a GameRun from the shared MENUS prefix. I open the item list through soft2, move down twice to the item and select it, then tap into the map to start targeting. After that I hold right for 22 frames to reach the shop and select. I take three screen dumps and split the output on "\nform ", so the last three segments are the prompt, the rejection and the final state. Each gets one Assert.Contains on the exact text and position. This pins down both that the wrong facility is refused and that the right one is still accepted afterwards.